When a troop steps on a huge powder keg (trap type 3), the blast should also hurt the player's troops standing beside it, by the same amount as the troop that set it off. Today those neighbours are probably hurt by nothing, because the neighbour damage seems to be worked out before the blast's own damage is known. The fix needs a battle test that triggers a huge keg and checks the hurt troop, the neighbours, the view and the keg's removal. The trap tests need a way to pick which boss level the battle loads.

In the keg generator, the trigger data for a keg is built first. Then, when the unit cannot disarm, `CaculateHugePower` runs. Only after that are `SetInfluence` and `SetRealInfluence` given the raw influence. If the huge power calculation reads the blast's influence to decide how much the neighbours take, which is likely, it reads an unset value. The fix is to call it after both influences are set, keeping the `IsDistarmEnable` guard as it is. That is smaller and safer than passing the influence into the calculation as a new argument. I still need to confirm that nothing else in `CaculateHugePower` depends on the old order.

On the test side, `TrapBattle` always sets the boss islands to level 9101. I'll give it a `level` parameter that defaults to 9101, so the existing tests keep their behaviour. A new test can then load 9900, which as I understand it is 9101 with a huge keg placed by the landing. With `SecondCamp`, the ally is the one that walks onto the keg during its part of the first half.

The test should pin down several things. There is exactly one `TraTriCommand` among the assister commands, and it sits at Hex(0, -2). Its actor is the ally, whose `belongType` is Succor. Its real influence is minus 30% of the ally's max life. Its relations are exactly the clientIDs of the player's own troops, compared as sorted lists. Each of those troops ends at max life minus that same hurt. The logic life also has to match the life held by `behavior`, so the view is covered too. Finally, the keg no longer exists on that hex. Checking the relations as an exact set also guards against the enemy or the ally itself being counted as a neighbour.